The offline drift mode has two gaps. It only defines its scene for the daytime dock track, so the drift briefing, which runs on the dock at night, has no scene with a start and recovery point. The offline race config also lacks a maximum drift cooldown value, so that setting is never filled in when playing offline. I want the night dock to use the same layout as the day dock, and the offline config to supply a sensible default for the max drift cooldown.

Right now CreateDriftConfig builds a single scene whose one point serves as both start and recovery, and registers it only under a DriftSceneKey for RaceTrack.DockDay. Any lookup keyed on RaceTrack.Dock finds nothing, and the drift briefing runs on the night dock. The night track has the same layout as the day one, so the simplest fix is to register that same scene object under a second key for RaceTrack.Dock. Copying the scene or building a separate one would duplicate points that must stay identical. I'll widen the summary comment so it covers both day and night.

The shared DriftRaceConfig model is gaining a DriftMaxCooldown integer in milliseconds, with its own isset flag. OfflineDriftRaceConfig fills every other timing field through ToMillisecs on its serialized data object. Without a matching line, DriftMaxCooldown would stay at 0 and would also remain unset, so it would probably be dropped from Write and treated as absent. I'll add a float driftMaxCooldown to the data class, defaulting to 0.5 seconds like the neighbouring flightMinTime, and set DriftMaxCooldown from it in the constructor next to the other drift fields. Going through the setter also marks the field as set.

A test should check three things. Looking up RaceTrack.Dock in the drift config must return the same scene as DockDay. An offline config built from default data must give DriftMaxCooldown as ToMillisecs(0.5) with its isset flag true. Any serialized data saved before this field existed should still load and fall back to the default.